When a job status history record is updated, the history ID passed to the procedure is taken from the entity's JobID, because inserts put the generated history ID there. So JobID gets overwritten, and updates can target the wrong history row. Each ID should keep its own meaning.

Right now the update command fills the JobStatusHistoryID parameter from jobStatusHistory.JobID. It does this on purpose, to match SetNewID in the insert factory, which writes the generated history ID into JobID. The two quirks hide each other: after an insert, JobID no longer holds the job's ID, and updates only work while JobID still holds the history ID. The real cause is the insert side putting the key in the wrong property. So I'm fixing both ends together. SetNewID should assign JobStatusHistoryID, and the update should read JobStatusHistoryID. Fixing only the update side would break updates that follow an insert.

Other code may depend on JobID holding the history ID after insert, so callers and business logic still need a check. The SetNewID cast to Int64 still throws if the procedure leaves the output as DBNull. I'm not changing that here.

A test should insert a record and check two things: JobID is unchanged, and JobStatusHistoryID holds the new key. It should then update that record and confirm the right row changes.